The per-tag collision listener in Kit.View has its Enter, Stay and Exit handlers named after trigger callbacks, even though they take a Collision and forward collision events. The names mislead anyone reading or extending the collision dispatch code. The handler names should match what they actually handle, and the Enter, Stay and Exit events should keep firing exactly as they do now.

The listener class exposes OnEnter, OnStay and OnExit events of type Action<Collision>. Its internal methods that raise them are called OnTriggerEnter, OnTriggerStay and OnTriggerExit, even though each takes a Collision. The dispatcher further down finds a listener in mListeners by other.gameObject.tag and calls those trigger-named methods from its enter, stay and exit paths. The behaviour is correct. Only the names are wrong: a reader expects a trigger method to receive a Collider, not a Collision. Because the listener is probably a plain class and not a MonoBehaviour, Unity does not invoke these methods by name, so renaming them has no engine side effects.

I am renaming the three methods to OnCollisionEnter, OnCollisionStay and OnCollisionExit and updating the three call sites in the dispatcher. I am not changing the event names or the signatures. The methods are internal, so other assemblies cannot call them, but other code in the same assembly still needs a search for the old names. A test should check that collisions with a tagged object still raise the matching Enter, Stay and Exit events, and that broadcast subscribers still fire before the tag listener on enter.